When a form throws inside its Load handler, the UI tests under Mono do not notice. Mono passes the exception to Application.ThreadException and not to the test, so a broken form can open half-loaded and the test may still pass. Tests that open a window should fail with the real exception when its Load fails.

The test helper that opens a form adds it to the tracked list, shows it, pumps messages with Application.DoEvents, and returns it. The UI helper records messages and already has an Error field. It holds failures from dialog actions and unexpected dialogs, and Click rethrows that error. A form's Load runs during Show. On Mono an exception there is sent to Application.ThreadException instead of reaching the caller, so Open returns as if everything went well. The department-items form is one such case: it indexed Rows[0] even when the list was empty.

I will subscribe to Application.ThreadException in the helper's constructor and store e.Exception in Error. Open will throw Error after DoEvents, the same way Click does. I prefer this over wrapping Show in a try, because nothing reaches the caller to catch. The event is static, so Dispose has to unsubscribe, or one test's handler would catch another test's failures. I will also update the doc comment on Error. A test should open a form that throws in Load and check that Open throws.